The crawl job list changes or deletes a job for anyone who opens its link, even users who cannot manage the site. A database error shows an empty grid with no message, and connections can stay open after failures. Jobs should only be changed by site managers, and errors should be visible.

Today the handler reads crawlstate and configid from the query string and returns only when either is missing. Otherwise it builds the statement and runs it. Nothing checks who the caller is. I will add a third condition to the same early return: SPContext.Current.Web.DoesUserHavePermissions(SPBasePermissions.ManageWeb). A caller without ManageWeb then falls through to the same quiet exit as a malformed link. The write path calls ExecuteNonQuery and then Connection.Close, so a failing statement leaves the connection open. I will wrap the call in try/finally so the close always runs.

In the grid loading, the catch returns silently, and the finally only nulls Connection and Adp without closing anything. I want the catch to rethrow so the page fails with the database message instead of rendering nothing. The finally should close the connection before dropping it. The add and edit pages need the same close-on-failure handling. Their redirects also need a fallback to the current URL when there is no referrer.

Tests should pin down three things:
- A user without ManageWeb who follows a state or delete link leaves the row untouched.
- A manager who follows the same link still changes or deletes the row.
- A database failure surfaces as an error page rather than an empty list.